UriCollection.FromList does not recognise the '|' separator that the address editor uses when it joins addresses. A bar-joined list such as "http://127.0.0.1:8101/a|https://127.0.0.1:8443/b" therefore comes back as one bad entry when it should be two addresses. The editor's own output should round-trip into a collection.

Right now FromList splits only on commas, semicolons, carriage returns and line feeds. It drops empty pieces and trims each item before adding it. The address editor joins addresses with '|', so when FromList reads that output it keeps the whole string as one item, and the editor's list never comes back as separate addresses. The fix is to add '|' to the separator array. The other choice would be to change how the editor joins its list, but that could break lists already saved with bars and the tests that expect a bar-joined GetList. Adding a separator keeps every list that has no bar parsing the same way.

The edge case to check is a literal '|' inside an address. That is rare and would normally be escaped, so splitting on it should be acceptable, though I still need to look at where FromList is called. Mixed separators, doubled bars and whitespace around bars will then work, because empty entries are dropped and items are trimmed. A test should check that a bar-joined list with a port in each address gives two entries in order.